The minigame screens and the loading screen still draw their labels and textures through a screen-rectangle helper name, `WildUtilities.WildUtilities.GuiRectangles`, that the rest of the project no longer uses. The main menu already places its controls through `WildUtilities.WildUtilities.GUI2.Rect2`. These scripts should use the same helper, so the project builds and these screens lay out their text and images the same way the menu does. Minigame1's score labels, its falling arrows, Minigame2's message, Minigame3's markers and the loading images should keep their current positions and sizes.

In Minigame1's OnGUI, three calls compute a percentage-based screen rectangle through `WildUtilities.WildUtilities.GuiRectangles.Rect2`. Two are the player and opponent score labels, each showing points and an integer percentage. The third draws each spawned arrow texture at its stored position. The main menu code already draws everything through `WildUtilities.WildUtilities.GUI2.Rect2`, and the Black script aliases the name `GuiRectangles` to `GUI2` with a using directive. That tells me `GUI2` is the helper's name now. A direct reference to `GuiRectangles` probably no longer resolves, which would break the build for every script that still uses it.

I could add the same alias at the top of each affected file, as Black does, and leave the call sites untouched. I'd rather write the fully qualified `GUI2` name at each call. That matches how the main menu writes it, and it avoids a per-file alias that hides which helper is really used. Only three call sites in Minigame1 and a few elsewhere need it, so the edit stays small. The arguments stay exactly as they are, so any layout difference could only come from `Rect2` itself behaving differently, not from the call sites.

The same fix applies to Minigame2's message label, Minigame3's text label and its two marker textures, and LoadingImages' image. Minigame2 and LevelManager also change their imports to `using static GameSpecific` and `using static EventSpecific`. That suggests those are static classes whose members are used unqualified, so the import has to follow. LevelManager switches its `WildUtilities2` import to `WildUtilities`. I still need to search the whole project for any remaining `GuiRectangles` reference that isn't covered by an alias.

A test should boot each affected scene through the Play helper and run a few frames. It should check that the minigame labels appear in `Play.Drawn`, for example the "MessageText" labels and the percentage text, and that `Play.NoErrors` passes. For Minigame1, the score labels only draw when `totalSpawn` is above zero. So the test needs at least one spawn before it checks for the "%" text, and it should confirm nothing throws when there are no spawns yet.